An enrolled user who has forgotten their password cannot finish the self-service reset. They can identify themselves and reach the security questions page. But even when they answer correctly, the answers are not checked against what they enrolled, and the password change that follows does not know which user was verified. The same gap applies after passing the authenticator or email code check. The whole anonymous flow should work end to end: pick the account, answer the questions or enter the code, and set a new password. Wrong answers must still leave the password unchangeable.

VerifyAdQuestions decides success by reading answers from session keys. These are keys built from SessionKey.Question and SessionKey.AttributeQuestion, the SessionKey.AttributeAnswer entries, and the normalEmail and Otp keys for the email branch. The verification page, however, posts those values as ordinary form fields named the same way, for example Question3 and Question1. Nothing copies them into the session. The checks therefore compare against whatever the session happens to hold, and a user giving the right answers still gets a failure. After a genuine success, the action only writes an audit log and returns the JSON result. It leaves nothing behind for the password step. Password/ForgetADPassword probably acts on SessionHelper.TempUserId and TempDCType, and nothing sets those for this anonymous path.

I could rewrite every branch of VerifyAdQuestions to read Request.Form directly. The reads are spread across the security-question branch, the AD attribute branch and the three MFA branches, and they all agree on the session key names. It is smaller and less risky to copy the matching posted fields into Session once, in the action just before the GetUserName check, so the existing reads keep working unchanged. I will filter AllKeys by those prefixes and exact names, and skip null keys, because Request.Form.AllKeys can contain one. The email branch compares the result of GetEmailOtp() with Session[SessionKey.Otp]. Copying a posted Otp field into that same key touches the value it compares against, so how GetEmailOtp and the stored code relate still needs a look.

Next, a small helper runs on every successful outcome and on no other path. It copies SessionHelper.EnrollmentData.UserId into TempUserId and records GetDomainControllerType() into TempDCType. It belongs immediately before the success log in the first question branch (guarded by !isFailed), in the second question branch after its failure return, and in each of the two TOTP branches and the email OTP branch. A failed attempt must not set it. Otherwise someone could post wrong answers and then change the password anyway.

A few things elsewhere need to line up. ValidateUser should keep the domain controller id and the profile Guid in the session, since the later reset probably needs them. The questions page should remember how many answers it asked for, so verification knows the required count. SecurityQuestionManager declares _enrollmentBL but never assigns it, so it should be initialised where it is declared. Otherwise the question lookup probably fails on a null reference.

The test should drive the real HTTP flow anonymously. It enrols bob, stores two answers for him, opens ForgotPassword and UserAccount, validates bob, and loads VerifyQuestions. It then posts wrong answers and expects Result false, and ForgetADPassword must then report isSuccess false. After that it posts the right answers, expects true, and the reset succeeds. Finally it signs in with the old password and expects a refusal, then with the new one and expects to land on /Home/Index. Because the sign-in tests count bob's failed logins, both test classes should share a collection so they do not run in parallel.